Every list screen that puts its rows in a "Scroll View" needs its own pair of entries for scroll_prefab_parent and scrollViewUI in the placed-fields table. The smithy, market and shop each have that pair. Any other list screen built the same way gets its rows parented to the wrong object unless someone remembers to add both entries for it. A list's rows should go into its "Scroll View" by default. The bag, whose rows sit one level deeper, stays the exception.

Today Make looks up placedFields under the key "ScriptType.fieldName" and falls back to the bare field name as the child path. So a script's scroll_prefab_parent or scrollViewUI ends up at a child named after the field, unless its type was listed by hand. Three screens, Panel_ui_1_tiejiangpu, Panel_ui_7_auction and Panel_ui_8_shop, repeat an identical pair mapping both fields to "Scroll View". Panel_ui_3_package maps scroll_prefab_parent to "Scroll View/scroll_prefab_parent", because its rows look three parents up.

I plan a two-level lookup. The type-qualified key is tried first. If it misses, the bare field name is looked up in the same table, and if that misses too, the field name itself is the path. I can then replace the three per-screen pairs with bare entries for scroll_prefab_parent and scrollViewUI. The package override still wins because it is checked first. The ?? works because GetValueOrDefault with one argument returns null for a missing string key. A separate dictionary for defaults would also work, but keying both kinds in one table is simpler, and a qualified key can never clash with a bare one because it contains a dot.

There is a risk in widening this. Any other script that has a field named scroll_prefab_parent or scrollViewUI now goes to "Scroll View" instead of a child named after the field. That is probably what those screens want, but it still needs a check against each screen's layout. A test should confirm three things. The package's scroll_prefab_parent still resolves to "Scroll View/scroll_prefab_parent". The smithy, auction and shop fields resolve to "Scroll View" as before. An unrelated field still resolves to a child named after itself.